Client code builds socket commands from several scattered enums, such as CsBaseMessage.Command, CommandID, CommandID2, Protocol and NetCmd, which makes command numbers hard to track and keep consistent with the server. The society check panel's apply and cancel requests should use the single project-wide protocol table like everything else.

Right now the check panel sends its join request as CsBaseMessage.Command.S2C_APPLYSOCIETY and its cancel request as S2C_CANCELAPPLY. Both are cast to short and passed to SocketNetCommand, then sent through SocketDelayManager.SendDelay with the "societyId" field. Those enum names carry an S2C prefix even though these are client-sent requests, and they live in a separate table from the other protocols. The rest of the society panels and other features are moving onto NetProtocol, so this file should follow: SOCIETY_APPLY_JOIN for the apply and CANCEL_APPLY for the cancel.

I am only swapping the enum source. The callbacks, the NetEvening guard, the field name and the delayed send all stay the same. I am not adding a local alias table here. The risk is a number mismatch, so it still needs a check that the NetProtocol values equal the old command numbers, or that the server expects the new ones. A test should pin down the short code that each request carries.